Generated excavation objects should record which excavation type definition produced them, so the pieces of a formation run can be traced back to their source. The excavation window's surface step must keep tagging its TIN surfaces correctly, and must keep referring to the right excavation settings type.

Today the window tags each built surface through GeneratedObjectRegistry.Tag. It passes the Phase1ProjectId, the ExcavationSurface role, the instance id, "SURFACE" and the surface name. Tag is probably gaining a trailing argument for the source definition, much like the writer that receives def.Id for pipe feature lines. A surface is built per excavation group, not from one type definition, so it has nothing meaningful to store there. I pass null explicitly rather than inventing an id. I also prefer an explicit null over giving the parameter a default, because an explicit argument makes every caller decide what it means. Cleanup runs after tagging in the same transaction, so I still need to check that a null value does not break lookup or matching there.

The file pulls in several namespaces. The ExcavationSettings that ExcavationTinSurfaceBuilder.Build takes lives in _valmeTia.KaziModelleyici.Core. Another type with that name is probably reachable through the existing imports, so I alias it to the KaziModelleyici.Core type to remove the ambiguity. A test should confirm two things: surfaces are tagged with a null definition and are still found and replaced by the cleanup, and pipe features carry their type id.